The async database setup in JGD2024CDCorrectionHelper keeps any existing local database file, even when it is stale or truncated. If the app ships an updated database, or an earlier copy was incomplete, the outdated file stays in use. The async path should refresh the local copy the way the sync path does, replacing it when its size differs from the packaged file.

Right now the async copy routine checks only File.Exists on dbPath. If the file exists it returns the path at once and never opens the package. So a database left from an older app version, or a partial file, is reused without any check. The comment in this method says an existing file is reused as is, without comparing sizes. The async one should behave the same, so which path runs doesn't change which database the app reads.

I'll open the package stream with FileSystem.OpenAppPackageFileAsync every time. Then I'll copy when the file is missing or when new FileInfo(dbPath).Length differs from stream.Length. An equal size keeps the existing file. The existing try moves outside the File.Exists check, so a failure to open the package is now logged at Debug and returns null even when a local file exists. Before, that case returned the path. That is a real change, and callers of InitializeDatabaseAsync will see false there. stream.Length may throw on a non-seekable package stream, which would also become null. I should probably check what the sync path does here. A test should cover the missing-file copy, the different-size overwrite, and the same-size file being left untouched.